Test setup for account entities is duplicated. ModelTests keeps its own private generic builder, and UnitOfWorkTests spells out a MicroinsuranceAccount by hand with the same fields. Every test class should build any transaction account type through one shared fixture helper, so the defaults stay consistent.

PostgresDatabase today only offers a Savings helper. It builds a SavingsAccount with holder "H1", the account number reused as the name, currency "USD", a given balance defaulting to 0, and CreatedBy "test". ModelTests has a private generic Account<T> constrained to TransactionAccountBase with new(), which sets the same fields. UnitOfWorkTests writes a MicroinsuranceAccount initializer inline with a -5 balance. So the same defaults exist in three places and can drift apart.

I'll make the generic builder a public static member of the fixture and have Savings call it. That way Savings keeps its current behaviour for existing callers and the defaults are defined once. I'm keeping Savings instead of rewriting every call site, because it is short and widely used. Next, ModelTests drops its private copy and imports the fixture statically so its existing Account<T> calls still resolve. UnitOfWorkTests then calls PostgresDatabase.Account<MicroinsuranceAccount>("US-2", -5m). The existing tests should still pass unchanged, including the microinsurance insert with a negative balance.